The form-number drop-down in the MELRANIA type editor is off by one. The list is filled starting at form 1, yet picking an entry returns a number one lower than the form shown, and an existing value opens on the wrong entry. Selecting a form should return exactly the form displayed. The drop-down control should also be cleaned up once the edit finishes, not left behind after each use.

Today IndexToValue returns the index unchanged and ValueToIndex returns the value unchanged, so index 0 maps to form 0. The list probably starts at form 1, so every pick comes back one too low. When an existing value is shown, SelectedForm's setter lands on the entry after the right one, and the largest form, whose number equals the item count, throws ArgumentOutOfRangeException. The doc comment already says the two mappings must change together, so I fix both, making index n hold form n + 1. I don't adjust the fill loop or read the item text, because the mappings are the single place the convention lives. I also update the setter comment: only a value beyond the count throws now. Form 0 maps to index -1, and I still need to check what SelectedIndex does with that.

In EditValue the control is created on every edit and never disposed, and its SelectedIndexChanged handler stays hooked. I read SelectedForm into a local first, then unhook lcc_SelectedIndexChanged, dispose the control, and return the local. A test should confirm the first entry gives form 1, the last gives the count, and that round-tripping a value reselects its own entry.